Saving a new group through Group/save returns a message whose Id does not match the id the stored group actually gets, so callers cannot reliably use the answer to find or work with the group they just created. The response to saving a new group should carry the id under which that group shows up in the group list afterwards.

Right now `SaveNewGroupAndGroupRoles` calls `InsertNewGroup`, which hands the new `Group` to the repository's `Insert` and returns `group.GroupId` right away. The unit of work's `Save` and `Commit` only run later in the method. If the key is generated by the store, it is probably filled in only when `Save` runs. In that case the id copied into `message.Id` was taken too early and is stale, likely still the default value. The fix is to read the id after `Save`.

One option is to call `Save` inside `InsertNewGroup` so the id exists at once. I don't want that, because the method is built around a single `Save` and `Commit` that persist the group, its roles and its assigned users together. Instead I'll have `InsertNewGroup` return the `Group` entity itself. After `_unitOfWork.Save()` and `Commit()` I'll set `message.Id` from `insertedGroup.GroupId`. I'll also update the comment so it says the answer reads the id that `Save` assigns. `insertedGroupId` is still taken before the save and passed to `InsertNewGroupRole` and to the user rows. How those rows end up with the right key depends on the repository and still needs a look, but it is separate from what the response reports.

A test should save a group with a unique name and empty roles and users. It should then look that group up through Group/getGroups by name and assert that its GroupId equals the Id in the save response.